The guest-lookup handler compares the SailPlay user response status against the bare literal 0. The reader can't tell what that value means. It would also break silently if the status values change. The check should read as "response succeeded" and use the client library's own status values.

Right now the handler first tries a phone lookup. If the phone branch does not run, the barcode passes CardNumberValidator and there is no usable user, it goes to GetUserData by card. Both the fallback condition and the final "Не удалось получить информацию о госте." guard test `user.Status != 0`. The zero is a magic number. It only works because success happens to equal 0 in the SailPlay client. It hides intent and duplicates knowledge that belongs to the client library.

I'll import Clients.SailPlay.Enums and compare against ResponceStatus.Ok in both places. The Responce spelling is kept because callers must use the type's existing name. This assumes Status is typed as that enum; it probably is, but I still need to check that the property type and Ok's underlying value match. The behaviour should stay identical. A test should pin down two things: a non-Ok status triggers the card-number fallback, and a null user or non-Ok status still produces the error message and returns false.